The UDP notification listener can only be stopped by aborting its thread when the application shuts down. That is unreliable, because thread abort is unsupported on some runtimes. It can also leave the port bound, which matters when the scene is started and stopped repeatedly, for example under tests. On quit the listener should end cleanly and free its port.

Right now ParseMesssages creates its UdpClient as a local variable and sits in a loop on the blocking Receive. The comment says the thread only ends through Abort on quit, and the quit handler does exactly that: it calls UDPListener.Abort() whenever the thread is alive. Thread.Abort is not supported on newer .NET runtimes. Even where it works, the socket is never closed, so the port probably stays bound until the process exits. Since the client is local, the quit path has no way of reaching it.

My plan is to make the client a field and have the quit handler call client?.Close() in place of Abort. The null check covers a quit that arrives before the thread has created the client. Closing the socket makes the pending Receive throw, so I wrap Receive in a try/catch that breaks out of the loop, and the thread then returns normally. The catch is deliberately broad, because the exception type differs between a closed socket and a disposed one. I also update the comment about how the thread ends. A test should check that after shutdown the UDP port can be bound again. It should also check that bad datagrams are still skipped without ending the loop, since that handling sits outside the new catch.